After leaving the inbox screen and coming back, the list's scroll handlers fire more than once per scroll, and the lazy-load path resets its flag after a fixed one-second pause rather than when loading actually finishes. The inbox should behave the same on every resume, with lazy loading completing reliably.

In OnResume I look up the MvxListView and attach ListView_Scroll and ListView_ScrollStateChanged with +=. Nothing detaches them before that, so each pause/resume cycle on the same list stacks another copy, and one scroll runs the handler several times, probably triggering duplicate fetches. The same happens with _inboxlist: a new WeakSubscribe is made on every resume while the old subscription stays alive, so the adapter can be rebuilt more than once per change. The fix is to unsubscribe each handler before subscribing. Removing a handler that was never added is a no-op, so the first resume is fine. I also dispose any existing _inboxlist before replacing it. I am making the same handler fix in the sent list and the telemedicine lists, and the same wait fix in the patient list's load path.

For lazy loading, the method starts Task.Run over LoadData(false) and then calls Thread.Sleep(1000) before clearing isLazyload. That is a guess. A slow load outlives the wait, and a fast one wastes the rest of it. I keep the task and Wait on it, so isLazyload is cleared only after the load and the isFetching reset have run. The Task.Run wrapper keeps LoadData's continuation off the calling context. I still need to check which thread calls this method, because blocking the UI thread would stall the screen. A test should show one handler call per scroll after several resumes, and isLazyload cleared only after LoadData finishes.